Every call to either `MakeRequest` helper, synchronous or callback-based, must pass a content type, even for requests such as GETs that send no body. Callers end up passing a placeholder value. Content type should be something a caller can leave out when it does not apply.

Both `MakeRequest` overloads take `url`, `requestMethod` and `contentType` as required positional arguments, then a `params string[] parameters`. So a body-less request still has to supply a content type. I'll give `contentType` a default of null in both overloads. C# allows an optional parameter before a params array, and callers like `MakeRequest(url, "GET")` become valid. This is less churn than adding more overloads, which would also risk ambiguity with the existing pair. The overloads themselves stay distinguishable by the leading `AsyncCallback`.

The main edge case is binding. A caller that omits the content type but passes request parameters positionally will have its first parameter land in `contentType`. Such callers must pass null explicitly or use named arguments. I still need to check that each body copes with a null `contentType`, probably by leaving the request's content type unset instead of assigning null. I'll then simplify the callers that currently pass a dummy value. A test should cover a GET with no content type in both overloads, and a call that passes parameters to confirm they are not swallowed as the content type.